Version ids that consist only of the timestamp, such as "20240115-1230" with nothing before it, are shown raw instead of as a friendly date. They should be displayed the same way as prefixed ids, as a readable date and time.

The formatter finds the last dash in the id and, when `dash > 8`, parses the eight characters before it plus everything after it as "yyyyMMdd-HHmm" using `TryParseExact`. An id that is just the stamp has its dash at index 8 exactly. The strict comparison therefore skips it and the id falls through to the unchanged display. That guard was only there to keep `dash - 8` a valid start index for `Substring`, and index 0 is valid. So relaxing it to `dash >= 8` is the right fix. There is no need for a separate branch or a regex, because the exact-match parse still rejects trailing text and malformed stamps.

I'll update the comment so it says a bare stamp now counts. Tests should check three things. A bare "20240115-1230" formats as "15 Jan 2024, 12:30". A prefixed id still formats. Ids with a dash before index 8, ids with trailing text, and ids with no dash (`LastIndexOf` returns -1) still come back unchanged.